With the printed-document access option enabled, previewing an AR payment report can be refused by a cash book "printed preview" right that users of this screen may not hold. AR payment preview should depend only on the AR payment preview right.

Right now, after the AR_PMT_DOC_REPORT_PREVIEW check passes, the preview path looks at EnablePrintedDocumentAccessRight. When it is on, it asks DocumentHelper.GetDocumentPrintCount for the "CB" document type with this docKey. If that count is above zero, it also requires GL_CB_PRINTED_PREVIEW and stops with the printed-document denial message. So an AR payment preview is gated by a cash book right and by cash book print history. That probably belongs to the cash book module, not to AR payment.

I could replace it with an AR-specific printed-preview right, but I don't know that one exists, so I will remove the block and let the existing AR right decide. The try block that loads the entity stays as it is. I still need to check the other preview and print paths in this file, and any similar ones, for the same "CB" check. A test should enable the option, give the document a cash book print count above zero, and confirm that a user with only AR_PMT_DOC_REPORT_PREVIEW can preview. It should also confirm that a user without that right is still stopped.